When a saved sale is edited, only its sub total and grand total are written back. The tax and discount totals stay at their old values, so the sale record disagrees with itself. That breaks any report or reprint that reads those totals. Editing a sale should leave all of its stored totals consistent with the edited items.

The edit path reverses the old customer ledger entry, then runs an update on the sale row. That update sets sub_total and grand_total, taking grand_total from lbltotal, and nothing else. The form already works out subtot during the recalculation, and probably taxtot and disctot alongside it. Because those two are never written back, tax_total and discount_total in the sale row keep the figures from the first save. The cause is simply that the update statement leaves those two columns out.

The simplest fix is to add tax_total and discount_total to the same statement. I will append them as format arguments {3} and {4}, so the existing indices stay as they are. Each value goes through Global.f.Rep with "F2", the same way sub_total does. I should still check that taxtot and disctot are in scope at this point and hold the totals for the edited lines. A test should edit a sale so that its tax or discount changes, then check that all three stored totals and grand_total match the new items.